The merge loop that counts elements shared by two ascending arrays for the similarity ratio is hard to follow: it folds all three comparison outcomes into arithmetic on a single compare result. It should read plainly as "advance the smaller side, or count a match and advance both," with the same results.

Right now the loop calls CompareTo on the current pair and turns the sign into 0/1 increments for shared, i and j. This is correct, but a reader has to work out that order <= 0 advances i, order >= 0 advances j, and equality does both. I want three explicit branches using < and >, with the equal case falling through to increment shared, i and j together. This keeps the same two-pointer walk and avoids a CompareTo call per step. It also mirrors the direct-mutation cleanup in the XER parser, where %F now sets table.fields instead of rebuilding the table.

One edge case needs a check. If the element type is floating point, CompareTo treats NaN as equal to NaN and less than everything else. The new operators would route any NaN into the equal branch instead. It is probably an integer ID type, where both forms agree, but I will confirm that. Duplicates behave as before, since a tie still consumes one element from each side. The return expression stays the same, including the zero denominator when both arrays are empty. Tests should cover disjoint, identical, partially overlapping and duplicate-containing inputs, and the empty case.